The held-queue test does not cover an action that throws while the held work is being drained. We want the test to show that a failing queued action is counted like any other, does not stop the drain, and that the actions after it and the release callback still run.

Today the test holds the queue, waits, then enqueues an action that records the worker thread and adds "a", then a null, then an action that adds "b". It waits 400 ms, checks that nothing has run, and checks that QueueCount is 3, which means the null is counted. After that it calls ReleaseQueue with a callback that adds "post", and it expects the order "a", "b", "post". The gap is that none of the queued work ever throws. If the queue's worker let an exception escape or stopped on it, this test would not notice.

I am placing an action that throws InvalidOperationException between the null and "b". I am not asserting a thrown exception, because the goal is that the queue moves on past the failure. The expected sequence stays "a", "b", "post". Whether the exception gets logged or swallowed is not checked here. QueueCount becomes 4. The failing action is held like the others, and the waited 5000 ms release still has to finish.